The typed reference properties on DPCPolyclinicRecipeRegionLg, such as KATL, MKB, Finl, Period, Account and the parent registry link, throw NullReferenceException when a record has no value for that reference. Optional links are common in real data, so just reading such a property crashes, and callers have to guess which fields are safe to touch. Reading an empty reference should instead return null, so callers can test for it like any other optional value. The same behaviour is wanted across the other recipe document classes, which have the same getters and are being aligned to match.

Every typed reference getter in this class follows one pattern. It calls GetReferenceValue with the column name, such as "rf_KATLID", "rf_MKBID" or "rf_PersonRegLGID", and then builds a new wrapper of the matching type from v.DocObjSet and v.DataRow. When the column holds no reference, GetReferenceValue returns null, and the getter dereferences v at once. The caller then gets a NullReferenceException from inside the property, not a value it can check. That affects eleven getters here: KATL, MKB, Finl, Period, PR_LR, StatusLPURecipe, Account, LF, DLS, PersonRegLG and the DPCPolyclinicRecipeReestrRegionLg parent link.

The cause is simply the missing check between fetching the referenced instance and wrapping it. The straightforward fix is to return null when v is null and build the wrapper otherwise. A populated reference behaves exactly as before: a fresh wrapper over the referenced row on every read. Only the empty case changes.

I considered some alternatives. I could throw a more descriptive exception, but an empty optional link is not an error, and callers would still need try/catch to read it. I could return an empty placeholder wrapper, but there is no row to back it, and code reading its fields would fail in less obvious ways. I could change GetReferenceValue itself or add a shared generic helper that wraps the result. That would touch common infrastructure and every class that uses it, while each getter here constructs a different concrete type. A null check inside each getter keeps the change local, matches the existing shape of the code, and is the same form used in the sibling classes (the OMS namespace file, DPCPharmacyRecipe and PolyclinicRecipe). The behaviour is then uniform everywhere.

Callers are the main edge case. Code that reads a property and immediately uses .ID or another member will still fail on an empty reference, but the failure moves to the caller's line, where it is easier to understand, and that code can now add a plain null test. Code that caught NullReferenceException around these reads probably still works, but it is worth searching for such catches and replacing them with null checks. The setters are a separate matter. They still call value.ID and are left untouched. The existing comment above the KATL setter says it stores the ID directly and throws on null, so it stays accurate. In DPCPharmacyRecipe, the getter comment that warned about the throw is being rewritten to say the getter returns null. I should check this class for any similar getter comments that now describe the old behaviour.

Beyond this file, every class with the same getter pattern needs the same treatment, so behaviour does not depend on which recipe class a caller holds. The untyped reference accessors and anything built over them probably need a look as well, to confirm they already pass null through.

A test should load or build an instance whose reference column is empty, so that GetReferenceValue returns null. It should assert that each typed getter returns null rather than throwing. A second case should set a valid reference and check that the getter returns a non-null wrapper whose ID matches the stored one. Because each read creates a new object, the test should compare by ID, not by reference identity.